The logit estimation tests leave two paths unchecked. First, a user-specified attribute, where the design holds the numeric value itself, has no test, either alone or in an interaction with a part-worth attribute. Nothing confirms that such a model yields the right number of parameters, sensible estimates and a reported log-likelihood that matches those utilities. Second, nothing shows that respondent weights are ignored when `UseRespondentWeights` is off. I want tests for both, run through a real build file, so that coding or weighting errors in these paths are caught.

The existing tests mostly drive estimation through a `Provider` built in memory from coded respondents, and run it with the `Run` helper. That skips the route most users take: writing a build file and handing it to `Logit.Estimate` with a `Settings` object. Two things along that route lack a test. One is how a user-specified attribute is coded and estimated. The other is whether the weighting setting is honoured. I want both checked end to end, so I'll add a small private helper. It writes the respondents with `BuildFileWriter.Write` in the `V5064` format, calls `Logit.Estimate` with a fresh `Progress` and `ReportGridData`, and deletes the file in a `finally` block so a failed estimate leaves no temporary file behind.

For the user-specified case I start from `TestData.PartWorthModel(3)` as a three-level Brand. I add a Price attribute with `AttributeCodingMethod.UserSpecified` and levels "$1", "$2" and "$3" carrying the values 1, 2 and 3, then add the Brand x Price interaction. I simulate choices with Brand part-worths from `aadPartWorths[0]` and Price effects of -0.5, -1.0 and -1.5, which is a slope of -0.5 per unit of price. The parameter count should be 7: three Brand terms, one Price coefficient, and three Brand x Price terms, since a user-specified attribute contributes one column and its interaction scales that column by each brand. I'll assert that count and put the Price estimate in the range -0.7 to -0.3. I'll also require every standard error to fall between 0.001 and 1, which catches both a degenerate matrix and a blown-up estimate.

A tight check on the coding comes from recomputing the log-likelihood myself. For each task and concept, the utility is the brand's part-worth plus the Price coefficient and that brand's interaction term, both times the concept's price value. I take the chosen concept from the index of 1.0 in `Responses`, subtract the log of the summed exponentials, and sum over all tasks. That total must equal `dicStats["LogLikelihood"]` to six decimals. If the interaction columns were misaligned or the price value were recoded as a level index, this would disagree even when the estimates look plausible.

For weights I use `PartWorthModel(3, 2)` and simulate 100 respondents. I give weight 3 to those whose first demographic is 1 and weight 1 to the rest, so weighting would clearly shift the estimates if it were applied. I estimate from the file with `UseRespondentWeights = false` and sanity-check the first utility against a broad range. I then build a provider from clones of the same respondents with every weight reset to 1, run it, and require the two utility vectors to match after rounding to nine decimals. Cloning keeps the weighted list intact for the file path.

The comparison relies on the file path and the in-memory provider producing the same estimates for identical unweighted data. If they differ for some reason unrelated to weights, the test will flag that too, which I'm happy with. The rounding absorbs only floating-point noise, not a real difference.

Other pieces are moving alongside these tests. The interaction search's `Progress` gains a `Cancel` field, and the baseline now falls back when stats are missing. The constraint tests gain a transposed case. None of that needs changes here, though the `Progress` used in my helper is this file's own and still needs a look to confirm it suits `Logit.Estimate`.